In the hangar, the previewed craft only shows a camouflage when the player clicks its entry. When equipment is chosen any other way, such as the best-equipment pass on opening the hangar, the craft keeps its old paint. The preview should always match the equipped camouflage.

Today the camouflage click handler guards against a missing customizer, vehicle or camouflage. It equips the item by its texture name, then finds the ShipCamo under customizer.Vehicle and sets its Camouflage itself. The painting lives only in this UI handler, so every other route into BB_Customizer.Equip changes the loadout without repainting. ChangeToBestEquipment is one such route.

I am moving the painting into the customizer's Preview, which already gives the plane body and the weapons to the previewed craft. A COLOR case there will look up the camouflage entry whose texture name matches the item id and apply it. The handler then only calls Equip. Painting in both places would be redundant and could drift apart. I still need to confirm that Equip reaches Preview for colour items. If no matching entry or no ShipCamo is found, the craft should simply keep its current paint. A test should check that the hangar opens already showing the default grey camouflage, and that clicking the desert entry both paints the craft and sets shipMaterial.